LoopHandler.Start hides every screen except the splash before it calls ActivateUI. That is only there because the tests load a blank scene that cannot know which screens start hidden. The real scene already holds them hidden, so game code should not make up for the test harness, and it should stop doing this. The tests still need the scene as it really is: screens and the loading text hidden, so the stage select still builds its map on first entry. Menu tests also copy the title helper just to set the platform before the scene loads. They should use the shared one instead.

Right now Start deactivates eleven screen transforms, from title through gameover, before ActivateUI. Its comment explains why: ActivateUI shows each screen as its state is entered, and the stage select builds its map on its first entry only while its screen is hidden. That describes the scene's layout, not game logic. I'm moving the hiding into the test helper so the blank scene looks the way the real one does. The helper also hides textLoading, which Start never touched but the scene also keeps hidden. I'm doing it right after LoadScene and before any Frame. That probably means before Start and ActivateUI run, which is the order the old code relied on. I find the LoopHandler with FindObjectsOfType and take the first one. That assumes the scene holds exactly one, which seems right.

MenuTests has its own Title copy only so it can pass an Action<Player> (for Android, setting Platform) before the scene loads. So Start.Scene and Start.Title should each gain an overload that takes the player. The existing Action overloads then wrap the callback and handle null, and MenuTests can drop its copy and call Start.Title. Tests should show that the title and main menu are still reached, including on Android. They should also show that the stage select still builds its map on its first entry, now that Start no longer hides anything.